Signing by serial number fails for some certificates. GetSignature turns the numeric serial into uppercase hex, and that text does not always match how a certificate writes its own serial. For 255 it produces "0FF", while the certificate carries "00FF", so a certificate that is present in the store can come back as "not found". Signing should locate a stored certificate whatever the serial's value or hex length. The lookup and the error messages for empty data, a missing certificate, and an unsupported key algorithm should be covered by tests against certificates that really sit in the Windows stores.

Today GetSignature throws "Нет данных для хеширования" when the data is empty. Otherwise it calls SerialNumber.ToString("X") and passes the result to GetX509Certificate. BigInteger formatting gives uppercase hex and may add one leading "0" when the top bit is set, so that the value reads as positive. 255 therefore becomes "0FF". A certificate stores its serial in whole bytes and shows it as "00FF". The existing comment admits that the match then depends on how the store treats leading zeros.

The simplest fix is to pad to whole bytes: if the hex string has an odd length, put one "0" in front. "0FF" becomes "00FF", and 0x123, which formats as "123", becomes "0123". Both then match the certificate's form. I could strip leading zeros on both sides, or compare serials as numbers inside GetX509Certificate. But GetX509Certificate already takes a hex string, and padding only the caller's side is the smaller and more local change. It also keeps the formatted serial that the error messages show, like "в hex: 00FF", aligned with the certificate. An even-length string is left as it is. I should update the comment so it explains the padding instead of the uncertainty.

The tests should put real certificates into real stores. The RSA one (serial 255) goes into CurrentUser\My and the 34.10-2001 one (serial 0x123) into LocalMachine\My, so the lookup is exercised across both locations. A shared helper removes both certificates in a finally block. The tests then check that "00FF" and "0123" return the expected subjects and that "0ABCDE" returns null. They also pin the exact messages: empty data, a missing serial 0xABCDE with its padded hex, and the RSA key's unsupported algorithm 1.2.840.113549.1.1.1. Writing to LocalMachine probably needs elevated rights, which is worth knowing before running them.